The quest result screen is only half covered by tests. Today we check that the scene appears and that the rank-up popup's next-exp label reads "50", and nothing else. The rank bar animation is not checked: the exp gained, the rank, the rows for each party member (level and exp earned), the empty fourth row, or whether a helper or the "no support" label is shown. A result that reaches the next rank is not covered either. In that case the popup should show the rank before and after, and a tap should close it. This screen is what players see after every quest, so we need tests that catch it going wrong.

The existing test runs a quest through its events and boss. It checks the evnos sent and the boss qid, then waits for "QuestResult" and reads the next-exp label under QuestResult/userView/rankupPopup. Waiting on the scene root is loose: the root may exist before userView is built. So I'll wait for "QuestResult/userView" before reading anything under it. The test stops there. The rank bar progression never runs, so the labels it fills are never checked.

To drive the progression I'll send StartRankExpProgress to userView, which the view's appearing animation would normally trigger, and then wait a few seconds for it to finish. After that, in this run, exp should read "+50", rank "1", and the rank-up popup should be inactive because no rank up happens. Rows expItems#1 to #3 should each read "+30", row #1 should show level "1", and row #4's param should be hidden because the party has three members. No helper was taken, so NoSupportLabel should be active and supportData inactive. The opposite case, where a helper is taken and supportData names it, is covered by a test in the jobs tests. These two tests together pin down both sides of that switch.

For the rank-up case I don't want to replay a whole quest. I'll set the logged-in player's exp to 60 and change scene directly to SceneId.QuestResult with an empty QuestResultBootParam. Presumably the test server's result pushes exp past its expmax for rank 1. After sending StartRankExpProgress I'll wait for the popup to be active rather than sleep for a fixed time. Then I'll check that before is "1", after is "2", and the rank label is "2". The popup might stay active for several frames, and WaitFor should cope with that.

Last, sending OnClick to the popup should deactivate it at once, so the test asserts it is inactive straight after the send. If closing turns out to be animated, that assertion would need a wait first, so I'll check how the popup handles OnClick before relying on it.